The host's "bag N" and "muffin N" script commands only work when the raw line text exactly matches "bag" or "muffin" plus the printed door number. Equivalent forms like "bag 01", or lines the word split accepts but the raw text doesn't, get silently ignored. They should be recognised from the parsed words, like the other commands.

Right now every two-word line gets its second word parsed into `door` whenever a level is loaded. The bag/muffin branch then rebuilds "bag " + door or "muffin " + door and compares it against the raw `line`. So a valid number written differently, such as with a leading zero or a sign, turns back into a different string and fails the match. The raw-line comparison can probably also reject spacing that the word split tolerates. The parse also runs for unrelated two-word commands, and `door` starts at -1, so that sentinel is what keeps the branch off when no level exists.

I'll decide from the words instead: two words, the first is "bag" or "muffin", a level exists, the second parses as an int, and it falls within `scroll.doors.Length`. The parse moves into the condition, so `door` only exists where it is used. Checking `level != null` before the parse keeps `scroll.doors` from being read without a level. Tests should pin down: "bag 1" and "muffin 01" drop at door 1; an out-of-range or non-numeric door does nothing; "wait 2" still waits.